Query classes written against the mapper use comparison names such as Equal, EqualTo, GreaterOrEqual, LessThanOrEqual, LIKE and Beginswith in their query condition attributes. The QueryCondition enum does not define them, so those classes do not compile. Those spellings should be accepted and mean the matching existing comparisons.

Today QueryCondition has one name per comparison: EQ, GE, Like, Null, NotNull and the others, numbered up to NotNull = 9. The query classes pass other spellings to QueryConditionAttribute, either through its constructor or its Condition/QueryCondition properties. None of those spellings exist, so the attribute usages fail. Renaming every call site is the obvious alternative, but those classes are written by the users. So I add the names to the enum as members that share the value of an existing one. No member gets a new number, and any switch or comparison on QueryCondition already handles each alias, because the alias is the same value.

The catch is that several members now share one value. Enum.ToString or GetName on such a value may return any of those names. Any code that writes SQL, logs, or parses conditions by name still needs a look. A member called Equals may also clash with the inherited method, so the compiler warnings need checking. A test should check that each alias equals its base member, and that a declared query using an alias produces the same condition as the base name.